The property-grid editor type names used in designer attributes are being brought in line with the names of the editors they select. Right now this file's button settings descriptors still use `Icon` and `CollectionEdit`. They need to use the current names so the icon picker and the operations collection editor keep appearing in the designer.

In this file, two `AlfaDMember` attributes set `DesignEditorType` to the old enum names. The `icon` field in `ClassPOButtonSettingsDescriptorTemplate` uses `AlfaPropGridEditorTypes.Icon`. The `opers` field in `AlfaClassPOButtonSettingsGroupTemplate` uses `AlfaPropGridEditorTypes.CollectionEdit`. Other descriptors across the project are moving to `IconSelector`, `CollectionEditor`, `OrderObjectsDlg` and `ConditionUseEditor`. Once the enum follows those names, this file has to follow too, or it probably won't compile.

The fix is a straight one-to-one rename: `Icon` becomes `IconSelector` and `CollectionEdit` becomes `CollectionEditor`. Every other attribute argument stays as it is, including `HasPicture`, `IsEditable` and the odd `ExpandEditModes.ReadOnly | ExpandEditModes.ReadOnly`. I still need to check whether stored layouts or serialized data hold these editor types by name rather than by numeric value, because a string mismatch there would fail silently. A build of the whole solution should catch any leftover old names. A designer check should confirm that the icon and operations properties still open the same editors.